The print form no longer fits the rest of the program. It still copies the report text from the separate report form, and it still reads the user's signature under an old name. Printing should take the report text the main form shows and the signature image the current user record holds.

Today, when the event argument is not Nothing, FormPrint makes ReportTextBox writable and fills it from My.Forms.FormReport.ReportTextBox through the default form instance. It then makes the box read-only again. If the argument is Nothing, the box stays empty. setSignStandard sets the doctor and institution labels. It then loads SignaturePicture from the user record's Signature bytes, but only when they are longer than 100 bytes. Anything shorter keeps the designer image, and longer data that is not a valid image makes FromStream throw. Some of the surrounding code now reaches forms through MyServices.GetMyForms(), and the new tests drive forms that way too. The report text the print form needs is probably the main form's txtContent. The user record's image bytes are now probably exposed as ImageData. So the print form has to follow both names rather than keep its own path to a separate report form.

I only switch the source of the text and the byte field. The 100-byte threshold, the Nothing check and the read-only handling all stay as they are. It is still worth checking that no other caller depends on FormReport for printing. A test should check that the print text matches the main form's content. It should also check that a short or missing signature leaves the designer image in place.